Several export tests each load Config.xml from a folder and pick out one element by hand, repeating the same XmlDocument loading code. The tests should share one way to read a config element from a folder. This cuts duplication and keeps the lookups consistent, using full paths like /Config/Export/CustomWINS.

Today three tests each build an XmlDocument and load Path.Combine(folder, "Config.xml"). One reads the application folder and selects "//CustomWINS". Another reads the same folder and selects "/Config/Export/CustomWINS". SavedSection loads from DataBaseFolder and takes DocumentElement["AutoExport"]. The code is the same each time, and the lookups mix a descendant search, an absolute XPath and an indexer. I want one protected static helper in the shared test base class, next to the existing wait helper. It takes a folder and an XPath, loads that folder's Config.xml, and returns the selected node cast to XmlElement.

A single XPath parameter covers all three callers. SavedSection becomes "/Config/AutoExport", which probably matches the old indexer as long as the root element is Config. The separator test moves from "//CustomWINS" to the absolute path, so it now pins the element's exact location. If nothing matches, the helper returns null and the caller's GetAttribute throws, which is fine for a test. Once the callers switch, the separator test's file no longer needs its System.Xml using, and the base class gains it. While there, I'm also dropping a redundant ComboBox cast in Formats.